When the LMT application is installed, the vehicle auto-ID always goes into list scanning, even if the list is no longer usable. The scan mode should match what the Select from List button allows. Use the list only when it is valid. If LMT has expired, fall back to the OBDII-only workflow when a current OBDII application exists. Otherwise, scan nothing.

Today any installed LMT application sets ScanMode to ListScan without further checks. The branches for the case without LMT already handle OBDII presence and expiry, and the comment says these mirror the Select from List button. So the LMT branch is the odd one out. It can offer a list scan that the rest of the product would refuse.

I'll ask a short-lived AutoId whether application 21 is valid. I'll register it, query it and unregister it inside a using block so it is disposed either way. If that says the list is valid, the mode stays ListScan. If not, Obd2WorkflowOnly is chosen only when the LMT application is expired and a non-expired OBDII application is installed. Every other case gets NoScan, including an invalid list with LMT not expired. The comment needs to describe the LMT case too. Tests should cover each path: valid list, expired LMT with a current OBDII, expired LMT with an expired or missing OBDII, and an invalid list with an unexpired LMT.